In PoliceNavMeshController, the nearest-node search names its overlap results `ownWaypoints`. The array actually holds every collider the sphere touches, and non-Node hits are skipped. The misleading name makes the lookup harder to read and maintain. It should be named for what it holds, with no change in behaviour.

The search runs in a do loop. Each pass calls Physics.OverlapSphere around the controller's position with the current radius. It then walks the returned colliders and keeps the one tagged "Node" that is closest, tracking that distance in currentDistance, which starts at float.MaxValue. Calling that array `ownWaypoints` suggests it has already been filtered to this car's waypoints. That is wrong: the CompareTag("Node") check exists precisely because it has not. A reader could easily drop that check or misread where the filtering happens.

I am renaming the local to `colliders` and updating every use inside the loop. That means the tag check, the distance comparison, the assignment to targetNode and the currentDistance update. The logic, the strict less-than comparison and the loop structure stay exactly as they are. The same cleanup is happening elsewhere, replacing names like flag1 and param with descriptive ones. Since this is a pure rename, a test would only need to confirm that the same nearest Node is still picked for a given scene layout.